A customer order item cannot record that it was cancelled. The data model carries amounts such as the local actual amount, but nothing about when an item was cancelled, who cancelled it, or why. The worker that cancels an order item when a make-up payment is not paid in time therefore has nowhere to store that outcome. We need each order item to hold an optional cancellation reason, both as a coded reason and as free text, plus the time of cancellation and the id and name of the person who did it. Items that are not cancelled must leave all of these empty.

The entity in Mellatec.Data.SqlClient that this file defines has nullable scalar properties such as LocalActualAmount. It has no cancellation fields. Every property in this part of the file follows one pattern: an EdmScalarProperty attribute with IsNullable set, DataMember, a private backing field, and a setter that calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Because the worker needs to persist a cancellation, the gap is simply missing columns on the entity, and I add them in this same style rather than in the style the repurchase entities use with partial OnXChanging hooks. Mixing the two within one class would be confusing.

I add five nullable properties just before LocalActualAmount. CanceledReasonId is an Int32 and CanceledReasonField is a string, so a coded reason can carry free text alongside it. CanceledOn is a DateTime, CanceledById is an Int64 to match the other person ids in the model, and CanceledByName is a string. All of them must be nullable because most items are never cancelled and existing rows have no values. The string setters pass true to SetValidValue so that null is accepted. For the coded reason, a small enum with Other equal to 1 covers the worker's case of a reason written as text. That id is a choice I am making, not something the data tells me, so it needs confirming against whatever the table expects.

Outside this class, the conceptual and store models and the mapping still need a look to confirm they declare the same five columns with matching types and nullability. Otherwise the context fails at load or when saving. The database itself probably needs the columns too. The repurchase entities are also moving their ids from Byte to Guid, which is related to this work but separate from it.

A test should create an item and check that all five properties start as null. It should then set each one and confirm the values round-trip through a save and reload, including a null reason text alongside a set reason id. It should also check that setting each property raises property-changed notifications under its own name.